The RFIO RF register wrapper and the code that drives it are full of `(uint)` casts on values that are probably already unsigned. This happens in the property setters that forward to the hardware latches, in the hop RAM reset and clear paths, and in the hop RAM row write. The casts add noise, and they make it look as if a narrowing or sign conversion happens at each hardware write when it probably does not. I want these redundant casts gone so the register access code reads plainly. Every value written to the hardware must stay exactly the same.

Each RFIO property setter in this class forwards `value` to its latch's `Set`, and each one casts it with `(uint)` first. The unconditional ones are `RfioRfSwitchCtrl`, the SDA output and the SCL output. The others first check `Bound`, and some also check for null: the hop RAM enable mask, slope, trigger signal, start and stop addresses, reset strobe, address, and the write-all-switch-controls data. The cast only does something if the property type is not `uint`. I expect these properties are declared `uint` and `Set` takes a `uint`, which makes every cast a no-op. Before I touch anything I need to confirm the property types and the `Set` signature, because that is the whole premise.

The casts matter because they mislead readers. Someone auditing the hop RAM path sees `(uint)` at every write and reasonably wonders whether a signed value is being reinterpreted somewhere. The callers show the same pattern. The hop RAM reset writes `(uint)1` to the strobe. The clear routine writes `(uint)0` to the enable mask, start address and stop address, and the path override writes `(uint)0` to the mask. The row-write helper casts both `address` and `bitPattern`. The step-size setup assigns `(uint)3` to `m_NumElementsPerStep`. Integer literals that fit convert implicitly to `uint` in C#, so the casts on those constants add nothing.

My plan is simply to drop the casts and change nothing else. Another option would be to keep them as explicit documentation of the register width. That fits better in one place, the property declaration's type, than in nineteen scattered expressions. A second option would be to change the property types. That is a larger API change with no payoff, and it is exactly the kind of change that could alter the bits written to hardware.

The main edge case is whether any of these values is not `uint` after all. If a property or a parameter such as `address` or `bitPattern` turns out to be `int`, then the cast is doing real work: it silently wraps negative values. Removing it then causes a compile error rather than a silent behaviour change, because C# has no implicit conversion from a non-constant `int` to `uint`. The compiler will flag any spot I misjudge, and if it does, I should fix the type rather than put the cast back. `address` and `bitPattern` in the row-write helper are the ones I most need to check.

Everything around the casts stays as it is. The `Bound` and null guards are unchanged. The reset strobe is still issued only when `RfioHopRamEnableMask` is nonzero. The mask is still cleared before the start and stop addresses, and the address is still latched before the data write. The comments in those places describe ordering that depends on this sequence, so I will leave the statement order alone. I should also look across the rest of the project for other callers of these properties that carry the same redundant casts, for consistency.

Tests should pin down that the hardware writes are identical before and after. Using a fake latch, I would check four things. First, the reset path writes 1 to the strobe only when the mask is nonzero. Second, the clear routine writes 0 to the mask, then the start address, then the stop address, in that order. Third, a hop RAM row write sends the address and then the bit pattern with values unchanged, including patterns with the top bit set. Fourth, unbound latches receive no writes at all.